Page windows are moving off the docking panel and onto the main window as ordinary MDI child forms. Their close-tab, close-all and double-click-tab handlers still depend on the docking layer. Closing one page, or all pages, should still only hide them, keeping each page, its node and its data so it can be shown again. Double-clicking a tab should still open the rename dialog.

Today the page overrides DockCloseActivePageEvent and DockDoubleClickTabEvent from its docking base class. Closing calls DockHandler.Hide(). ToolStripCloseAll_Click copies DockPanel.DocumentsToArray() and hides each document through its DockHandler. Once the page derives from a plain Form there is nothing to override and no DockHandler or DockPanel to reach. So I keep both handlers as protected virtual methods with the same names, which lets subclasses still override them. Close becomes a plain Hide() on the form. For close-all I enumerate this.MdiParent.MdiChildren. That property returns an array, so hiding forms inside the loop cannot upset the enumeration, just as the copy did before. Hiding rather than closing matters because Close would dispose the page and lose its data.

Edge cases: MdiParent must be set, or close-all throws, so I still need to confirm every page is opened as a child of the main window. Close-all hides this page too. Something has to invoke these handlers now that the docking events are gone; probably the tab strip or menu wiring elsewhere, and that still needs a look. A test should check two things. After close-all, every MDI child is hidden but not disposed and can be shown again. Double-clicking a tab still reaches ToolStripEditTitle_Click.